The CADBuilder wrapper lets callers read and set many drawing properties, but there is no way to get or set the line colour. Callers need a LineColor property on the wrapper. It should work the same way as the other properties, including when no ActiveX control is attached.

All of the wrapper's properties forward to the shared activeControl field. Each accessor first tests that field for null and throws InvalidActiveXStateException, naming the property and whether a get or a set was tried. The property is also marked DesignerSerializationVisibility.Hidden, so the designer never writes it out. LineColor is simply missing from that set, so the colour cannot be reached through the wrapper. I'm adding it as a short property built on exactly that template. I'm not inventing a caching or defaulting variant, because a read should always reflect what the control holds right now.

The underlying _DCADBuilder interface probably needs to expose LineColor as a short, and so does the managed CADBuilderClass that the constructor now assigns. Both still need a look. The "LineColor" literal has to match the property name by hand. A test should cover three things: a set followed by a get returns the same value on the default managed control; the get throws with PropertyGet when activeControl is null; and the set throws with PropertySet when activeControl is null.